The Android dialog for duplicating a popular-market watchlist sends no analytics. Opening it and creating a watchlist from it go untracked. Meanwhile, the rest of the app is gaining tracking for watchlist creation, account creation, account switching and price alerts. Product needs this dialog to report the same "create watchlist opened" and "watchlist created" events as the shared watchlist header flow. Without them, duplicates made through this path are missing from the funnel and the numbers look skewed.

Right now DuplicatePopularMarketWatchlistDialogFragmentViewModel takes the current-watchlist service, the manager service, navigation, build configuration and the watchlist repository. It validates the name, and on Submit it creates the copy. When the result succeeds with a non-null value, it sets _currentWatchlistService.Current, and it closes the dialog whatever the result. Nothing is reported to analytics. The shared WatchlistHeaderViewModel is getting an IAnalyticService. It tracks an "opened" event at the start of CreateAsync and a "created" event labelled "Create" or "Duplicate" on success. This Android-only dialog skips CreateAsync, so it has to do its own tracking or the duplicate path goes dark.

I'll inject IAnalyticService through the constructor and store it. I'll track CreateWatchlistOpenedAnalyticEvent at the end of the constructor. The view model exists only while the dialog is shown, so constructing it is effectively "dialog opened". I'll emit WatchlistCreatedAnalyticEvent("Duplicate") inside the same success branch that sets the current watchlist, so a failed or null creation sends nothing. The label is fixed here, unlike in the header, because this dialog only ever duplicates. Whatever builds this view model, probably the DI container, needs a look to confirm it can supply IAnalyticService. A test should check three things: exactly one opened event on construction, one created event with "Duplicate" only on a successful creation, and none on a failed one or on cancel.